The custom CheckBox control misbehaves when first created. Before any state is set, it shows the checked image even though the box is not checked. Its label text is invisible until someone sets a colour. A first tap on a fresh box does nothing to its state. A new box should look unchecked, show readable text by default, and check on the first tap.

Right now the constructor sets ImageContainer.Source by converting CheckSelectedImage, so a box whose Checked is still null shows a tick. LabelTextColorProperty defaults to Color.Transparent, and the comment even admits the text cannot be seen until a colour is set. The tap handler does Checked = !Checked on a bool?, and negating null gives null. So a box in its initial state never leaves null, never raises CheckedChanged, and only raises Clicked. All three problems come from how the null or initial state is handled. The fix is to treat null as unchecked everywhere.

I'll load CheckDeselectedImage in the constructor. I'll default the label colour to Color.Default so the platform colour applies, and I'll update its doc comment. In the tap handler I'll use !(Checked ?? false), so null becomes true. I'm not changing Checked to a plain bool. That would change the public API, and callers may rely on null. I still need to check how TextColorValueChanged handles Color.Default, and whether the Checked property-changed callback swaps the image and raises CheckedChanged on the null-to-true change. Tests should cover several cases. A new box shows the deselected image. The label colour is Default. One tap on a null box sets Checked to true and raises CheckedChanged before Clicked. A disabled box ignores taps.